Calling CaptureDesktop twice on the same DesktopDuplicator fails or misbehaves. Starting another capture later in the same process does too. The first call leaves its D3D device, context, staging texture and output duplication alive, and Windows allows only a limited number of duplications of an output. Each call should clean up after itself so the desktop can be captured again without restarting the process. The per-frame bitmap and other temporary COM objects should not leak either.

Right now CaptureDesktop creates a DXGI factory, picks the first adapter, creates _device and deviceContext, and gets the first output. It then calls QueryInterface for IDXGIOutput1 and stores the result of DuplicateOutput in _desktopDuplication. None of these objects is ever released. The factory, adapter, output and the IDXGIOutput1 wrapper just drop out of scope. The duplication, device, context and desktopImageTexture stay alive on the instance after the timing loop returns. The output is probably still marked as duplicated, so a second DuplicateOutput on it is likely to fail. Inside the frame-saving path, a new Bitmap is also built every time and never disposed.

My fix is to release things at their natural lifetimes. The factory can be disposed once the adapter is taken from it. The adapter, output and the queried IDXGIOutput1 get `using` declarations because they only matter during setup. Note that output.Description is still read after DuplicateOutput, so the output has to stay alive until the method ends, which `using` gives. The long-lived objects are disposed after sw.Stop(), so cleanup does not count toward the measured time. I set desktopImageTexture to null so later code does not touch a dead texture. That matters because RetrieveFrame probably creates the texture lazily when it is null; that still needs a look. I dispose in this order: duplication, texture, context, then device. The Bitmap in the save path gets `using`.

The test should call CaptureDesktop twice on one instance and expect both calls to stay within the same 0–60000 ms range. That is the case that breaks today.